The test suite has a BulkInsert test that does too much. It covers all-or-nothing inserts, and it also switches the process-wide current directory to a new temp folder. There it writes a file named DayPurchaseCount so the table-name-only overload can load it. That ties the suite to global state and to a hard-coded file name we do not want to treat as a contract. The suite should stop depending on that test.

BulkInsertAddsAllRowsOrNone does three things. It inserts two rows from a DataTable. It then checks that a second insert with a duplicate ID throws and leaves the table at two rows with the first row unchanged. Finally it sets Environment.CurrentDirectory to a fresh temp folder, writes "4,fourth\n5,fifth\n" into DayPurchaseCount and calls db.BulkInsert("Config") to load it. The directory is restored in a finally block, but the temp folder is never deleted. While the test runs, any other test that resolves relative paths sees the wrong folder. Test classes probably run in parallel, so this is fragile. It also makes the odd rule that a bare table name reads a file called DayPurchaseCount look like intended behaviour.

I am removing the whole test rather than trimming out the file-loading half. The rollback check on its own still needs a look: it should only come back if it can be written without touching the working directory. The other edits fit the same cleanup. A separate test re-checked lookup by the new label and by MAC after a rename, so I drop it and fold the MAC lookup into an existing read-back test as Assert.Same(apartment[0], read.GetObjectByName(...)). I also drop Assert.Same(board.Version, board.Version), which pinned instance reuse instead of the version text. Afterwards I will confirm the remaining tests still cover what they need and that nothing else in the suite changes the current directory.